Several scripts each test for "player is walking on foot" by comparing GameGlobals.player_mode with a different PLAYER_MODE value. In this AI character, follow and medic behaviour depend on that mode. The check should match the player's actual on-foot state, so the AI reacts correctly when the player walks around.

In AICharacterEinsatz, the Follow_RetryCalcPath state goes back to Follow_Init whenever player_mode is not GEBEN. Medic_Init only runs its person-handover logic, which checks playerHoldsObject == PERSON or saniTestFlag, when player_mode equals GEBEN. The other scripts that test the on-foot state use a mix of names: NONE, FOOT, ZU_FUSS, FPS, HEAD, FUSS, NICHTS, AUSSERHALB, INNEN, INTERAKTION, IM_FAHRZEUG. They are now being unified on PLAYER_MODE.LAUFEN. If this file keeps GEBEN, it drifts out of step with the player's real state. It may also stop compiling if that member is dropped from the enum, which I still need to check. I'll switch both comparisons to LAUFEN and keep their sense as it is: "!=" in the follow retry and "==" in medic init.

I'm not adding a second allowed mode. The follow retry has a comment saying it skips the player check on purpose so the later switch to idle still works, and I leave that logic alone. I still need to search for any other GEBEN uses in this file. A test should confirm that a walking player holding a PERSON triggers the medic path, and that follow re-inits whenever the player leaves LAUFEN.